The view models across the modules carry stale and unused using directives, and some files reach shared view-model base types only through namespaces that are being removed. This clutter hides real dependencies and breaks builds once a namespace goes away. Each file should import exactly what it uses, and everything should still compile.

This view model, under the InspectionMaintainer AddEditTemplate namespace, imports EvraTo.Framework.Common.Resources, EvraTo.Framework.Common.ViewModelBase and EvraTo.Framework.Common.UserControl. The types it actually uses probably come from the Module.ViewModelBase, Patterns.Tabs, Services and ViewModel namespaces it already imports. The three extra directives are likely leftovers from an older layout. In other files, the base types now appear to come from EvraTo.Framework.Common.Module.ViewModelBase, and two of them gain that import while losing a stale one each. I'm dropping the three directives here rather than re-adding an alias. The edge case to check is a type that lives in one of the dropped namespaces and is used without a visible import, such as an extension method, a resource key class, or an attribute. If one turns up, I need to restore that import or add the right one. No behaviour changes. The test that matters is a clean build of each affected project, so that any unresolved name shows up at compile time. Any existing tests for these view models should then pass unchanged.